Starting a scene in the test host keeps state from the previous run: saved preferences and simulated touches carry over, so results depend on test order. The object dump also lists components without saying whether they are disabled, so tests cannot check that. Each run should start clean and the dump should show disabled components.

Right now `Host.Start` calls `Engine.Reset()` and then sets up the data folder, but it leaves PlayerPrefs and the input state alone. Controllers like `ConfirmController` keep data under PlayerPrefs keys such as "confirmedpackages", so whatever one scene saves can leak into the next. Touches set by an earlier test probably leak the same way. I'll wipe PlayerPrefs and clear the touches right after the engine reset, so every later step runs against a clean slate. Clearing the prefs here, before any scene code loads them, seems better than expecting each test to clean up after itself.

The dump builds one line per component from `GetType().Name`, adding only the sprite name for `Image` and the text for `Text`. I'll add " (disabled)" when the component is a `Behaviour` whose `enabled` is false. That covers MonoBehaviours and UI components like `Image` and `Text`. Types that are not Behaviours get no marker, and that is fine for now. Tests should check two things: a pref set before `Start` is gone afterwards, and a disabled component shows the suffix while an enabled one does not.